The preview-window UI test is flaky under Mono. Rendering a frame there can take up to about two seconds, so the wait that looks for frames to stop changing gives up too early and later checks compare against stale frames. The mouse-rotation step also does not advance its frame baseline. The preview checks should pass reliably on Mono without loosening what they verify.

In the preview section of UiTest, the local function WaitForFrame polls spawned.FrameCount. It pumps Application.DoEvents and sleeps 15 ms between polls. It returns once the count has passed `after` and no new frame has appeared for 500 ms, with a hard cap of 30000 ms. Under Mono one frame can take up to 2 s to draw, so a 500 ms quiet period can pass in the middle of a render. The function then returns too soon, and FrameHash(spawned.LastFrame) reads a frame that is not final. I want to raise the settle window to 2500 ms, which sits above the worst Mono frame time, and note the reason in the comment. I keep the 30000 ms overall cap as it is, so a hung render still ends the loop. Raising the settle window costs about two extra seconds per wait on fast runtimes. That is acceptable for a UI test.

The second issue is after the simulated OnMouseDown/OnMouseUp rotation. There the return value of WaitForFrame is thrown away, so `frames` still holds the count from before the rotation. Any later wait in the same test probably uses `frames` as its "after" value. With the old baseline, frames that already came from the rotation would count as new, and the wait could end before the middle-button move has rendered. Assigning the result back to `frames` makes the move check compare against a real new frame.